In this section editor form, two problems show up. First, when an existing section is loaded, the two steel tube name boxes display their sub-sections in swapped order, so what the user sees does not match what is stored. Second, clearing every additional calculation node and saving leaves the old nodes and count on the section. The tube names should load into the right boxes, and an emptied node list should really clear the stored nodes.

When the form loads an existing section, it fills tbSteelTube from formed_Sub[0] and tbSteelTube2 from formed_Sub[1]. That mapping is backwards relative to how the sub-sections are probably stored when the form saves, so reopening a section shows the tubes swapped. Saving again could then persist the swap. I plan to swap the two indices on load so each box reads its own sub-section. Before that, I still need to check the save path to confirm that formed_Sub[1] belongs to tbSteelTube. A round-trip test would pin this down: save two different tube names, reload, and check that each box shows its own name.

The node block only rebuilds anoCal_P and AnoCal_Num when ucSubjoinNode.lbData has items. When the list is empty, nothing is touched, so old points survive, and the existing comment even says so. I'll add an else branch that resets anoCal_P to a new ArrayList and AnoCal_Num to 0, and update the comment to match. I assign a fresh list rather than calling Clear, in case anoCal_P is null at that point. A test should add nodes, save, remove them all, save again, and confirm the point list is empty and the count is 0.